Entering or leaving free spins does not change the background music: the normal track keeps playing throughout. The free-spins theme should take over while free spins run, and the normal theme should return afterwards. When music is switched back on, it should resume with whichever track fits the current state.

Today OnStartFreeSpins and OnFinishFreeSpins in SoundManager have empty bodies, so the background track never changes, even though the theme pack carries both backgroundNormal and backgroundFreeSpins. I will fade out currentBackground, guarding against null for the case where nothing is playing yet. Then I start the new track with GameSound.PlayMusic and keep it in currentBackground so the next switch can fade it. Finishing free spins always goes back to backgroundNormal.

The start handler also runs when music is switched back on, with a null message. For that reason it must not assume free spins have begun. It checks SlotGame.current.free_spins > 0 and plays the free-spins track only when spins remain, and the normal track otherwise. I should check that the music-on event is really wired to this handler. A test should confirm which clip plays after start, after finish, and after music is toggled back on with and without spins left.